In AddStyles, the local table style for the stock grid is called productListStilo. That name is half Spanish and half English, and it refers to a "product list" when the grid it styles is stockList, mapped to the "Stock" table. The name should read plainly and describe what the object is. The grid's columns, headers, widths and mapping must stay exactly as they are.

AddStyles builds one DataGridTableStyle with MappingName "Stock". It adds four DataGridTextBoxColumn entries to it: QTY at width 50, CODIGO at 200, DESCRIPCION at 400 and LOTE/SERIE at 150. It then adds the style to this.stockList.TableStyles. The variable holding the style is productListStilo, which mixes languages and names a product list that the method does not style. Anyone reading the method has to work out that it is simply the table style for the stock grid. The variable is local, so a rename touches only its declaration, the MappingName assignment, the four GridColumnStyles.Add calls and the final TableStyles.Add. Nothing outside the method can refer to it.

I'm choosing tableStyle rather than something like stockListStyle. It matches the DataGridTableStyle type, and the method builds only one such object, so there is nothing to confuse it with. I'm leaving the column variables (Qty, Codigo, Descripcion, batch) and all the header and mapping strings alone. Those strings have to match the column names from GenerateTable, and changing them would alter what users see. Behaviour does not change, so there is no new test to write. The check is that the project still compiles and the grid still shows the same four columns at the same widths.